In the receipt preview fallback path, the local variable holding the receipt to draw is named `rx`, which says nothing about its purpose. Rename it so the fallback rendering reads clearly, as part of a wider cleanup of vague local names across the view models.

When there are no image bytes, or they fail to decode, the preview code takes `fallbackReceipt ?? SelectedReceipt`. If the result is not null, it passes it to `CreateRenderedReceiptBitmap` and then sizes `ImagePixelWidth` from the resulting `PreviewBitmap`. The variable is called `rx`, and that name says nothing about what it holds. I want to call it `receiptToRender`, because that states both what the value is and why it is picked at this point. The same cleanup applies elsewhere: `sslText` holds an enum, not text; `val` holds an edition code; and `existingClosedBatches` is really today's HF-prefixed batches.

This is a pure rename inside one method. The null-coalescing order, the null check, the try block and the width calculation stay exactly as they are. I only need to make sure every use within the scope changes and nothing else is named `receiptToRender` there. No new test is needed. Existing preview behaviour, including the fallback when decoding fails, should stay green.